The Jormungandr's ocean patrol needs a circular course it can follow around a centre point. The course should run smoothly in either direction. The heading it reports should match how its position actually moves. Restarting the course from a later time must not make the serpent jump.

The test calls OceanPatrolLoop.Make(centre, radius, sign, phase), and the course it returns exposes Position(t), Forward(t), Rebase(t) and Sign. I read t as distance along the arc, since a full lap takes 2π times the radius. With phase 0 the start sits on the +X side of the centre. The height comes from the centre's Y, so a centre at Y 30 gives a start at (-1035, 30, 0). Forward has to be the true derivative of Position, which means a unit tangent scaled by the sign, not just a vector pointing toward the next waypoint. Otherwise the serpent's facing would drift away from its motion. Rebase(t) should give back a course whose time zero is the current point, so resuming after a save or reload is continuous. A sign of 0 falls back to +1, so the course never stands still.

The test should pin down the exact start point. It should compare a finite difference of Position against Forward at several times within the first lap, using the clockwise sign. It should check that Rebase has no gap, that the loop closes after one full circumference, and that a zero sign is normalised to 1.